The database seeder has its individual steps but no way to run them as a whole, so a fresh install starts without reference data, an administrator login or demo data. One call should bring any database to a usable state. It should fill in the reference tables, create an active administrator whose login is admin / admin1234 (stored hashed), and, when asked, add the demonstration dataset exactly once. Running it again must add no rows. This lets startup and tests call it every time without duplicating data.

The seeder is a partial class. Its other parts probably hold the individual steps: wilayas, dental acts, tax parameters, IRG brackets, SMS templates, permissions, the medication catalogue and the demo-data steps, plus the row tables they read. This part holds only a few logger messages. Nothing gives the class its dependencies, and nothing calls the steps in order. The steps expect a context, a clock, a password hasher and a logger, so I give the class those fields and a constructor that null-checks them. Those interfaces now come from the Domain.Abstractions namespace, so I replace the old Domain.Interfaces import.

Receivables need the real recompute logic, which lives in Services, and Data does not reference Services. I won't copy that logic into Data. The constructor instead takes an optional delegate with the shape of ReceivableLedger.RecomputeAsync. When it is null, the receivables step skips itself and logs that at debug level. The second flag, includeDemoData, lets production run only the reference data and the admin account.

SeedAsync runs the reference steps first, each adding only what is missing, and saves. It then creates the admin account and default practitioner and saves again, because the demo steps read the admin's Id. The demo dataset runs only when the flag is set and no "Demo.Manifest" setting exists. I use a manifest rather than "the patients table is empty" because it does two jobs. It marks that the demo was already seeded, and it records the last Id per table when the dataset was created, which a later purge can use together with the static deletion-order list. The patient check stays inside SeedDemoPatientsAsync. If the database already has a patient, that step logs and leaves _demoGraph null, and all the other demo steps are skipped.

All demo steps share one transaction, so a failure part-way leaves no half-built dataset and no manifest. The manifest is written only after a SaveChanges, because it reads MAX("Id") in SQL and must see the rows just inserted. One edge case: if the graph stays null, the transaction commits with nothing in it and no manifest is written. The next run checks again, which is harmless. Finally a single log line reports whether the demo dataset was added.

I also move the shared constants into this part: the admin and demo passwords, the manifest keys and its version entry, the PAT and BT sequence codes, the P- barcode prefix with its D6 number format, the embedded CSV resource name, and the demo labels. I add the typed logger messages the steps need. Small helpers cover the rest: an invariant-culture sequence key, the natural key of a medication alert rule, and an SMS-body update that replaces a template body only while it is still the original text. That last one means a user's edits are never overwritten on re-seed.

The test should migrate a real PostgreSQL database and assert that no model changes are pending. It should run the seeder twice with demo data on and no recompute delegate, clearing the change tracker between runs. Patient and dental-act counts must be above zero and unchanged after the second run. There must be exactly one "admin" user, active, with the Admin role, and a stored hash that is not the plain password but verifies against "admin1234". Admin permissions must exist.